The per-person commission report uses an unreadable column name for the combined branch, store and representative description. That name is used to build the data table, to bind the group header label and as the grouping field. It should be given a clear, meaningful name so the report's data and layout are understandable and easy to keep in sync, while the report keeps grouping and showing exactly the same content.

Right now the report table built from dtb_fechamento gets an extra string column with the unclear name "y7q1WCJmAc1g11Xu4ke2s31CWuX". Each row fills it by concatenating dtb_desc_filial_loja, dtb_filial_desc, c_codrep and descri_representante. The report layout then refers to that same literal twice: lbl_grupo_1 binds its Text to it, and GroupHeader1 groups on it. Because the name carries no meaning and is repeated as a bare string in two files, a reader cannot tell what the column holds. Any mismatch would also break the binding silently at run time.

I am renaming the column to "REPRESENTANTE", which fits the uppercase "FILIAL" binding already used by lbl_grupo_2. I am changing every use at once: the Columns.Add, the row assignment, the label binding and the GroupField. A shared constant would be more robust, but the neighbouring bindings already use plain literals, so I am keeping to that style. The concatenation itself stays the same. I should search the project for any other reference to the old literal. A test should check that the generated table has a REPRESENTANTE column and that the report groups and labels by it, with totals per group unchanged.